OSR00200Service implements its interface through the member names R_Delete, R_GetRecord and R_Save. Those names no longer match the interface, so the class does not compile. The service's Implements clauses need to point at the interface members it actually declares, as the sibling OSR00100 and OSM0010x services do.

Right now OSR00200Service has three stubs. Svc_R_Delete does nothing. Svc_R_GetRecord and Svc_R_Save return Nothing. Each one binds to IOSR00200Service through Implements clauses that name R_Delete, R_GetRecord and R_Save. The interface now probably declares Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save, matching the method names. That would break those bindings, and VB would report both unimplemented members and unknown targets. The OSR00100 and OSM00102/00103 services show the same mismatch and get the same fix, so I'm keeping this file consistent with them.

The fix is narrow. I only retarget each Implements clause to the Svc_-prefixed member and leave the signatures and the stub bodies as they are. I'm not renaming the class methods back to R_*, because the interface is the contract clients compile against. I should still check IOSR00200Service to confirm the exact names and parameter lists, for example that R_Common.eCRUDMode is still the mode type. The real test is that the service project builds and that a client proxy can call all three operations.